Some variable names in the tile generator mislead readers. The local that holds the pathfinding GridGraph is called `grid`, next to tilemaps and cell grids. The variable that tracks the tile closest to the origin is called `water`, but it only ever holds land tiles. Rename both so the names say what the variables hold, with no change in behaviour.

Right now the generator casts `pathGrid.graphs[0]` to a GridGraph and calls it `grid`. It then sets its dimensions to `size / 50` by `size / 50` with a 0.5 node size and centres it at zero. In a method that also deals with tilemap cells and a falloff array, `grid` is easy to confuse with the cell layout, so I'm renaming it to `graph`. The nearest-tile scan is worse. It walks the `baseTilemap` bounds, and the comment says water cells are never set, so every non-null cell is land. Yet the result is stored in `water`. That reads as the opposite of what it holds, so it becomes `land`.

Both are purely local renames. The work is to update every later use in the method, especially anything after the loop that reads the nearest tile along with `pos` and `dist`. The tie-breaking, where a strict `<` keeps the first tile found, stays as it is. The related MenuManager cleanup, which replaces `yes` with `connected`, follows the same readability goal. No test should change, because generation output must stay identical.